Built-in default images in the second reserved range (codes 190 to 260) can currently be deleted, even though deletion is already blocked for the first range (1 to 21). Both ranges of default images should be protected from deletion and rejected with the same error.

Today ValidaExcluir checks only whether Codigo falls within 1..FIM_FAIXA1_IMAGEM_PADRAO and throws DadosInvalidosException("6998") in that case. The comment even admits that codes 190..260 are not checked. So a default image in the second range goes on to base.ValidaExcluir and can be removed. The fix is to OR a second ValidaIntervalo call over INICIO_FAIXA2_IMAGEM_PADRAO..FIM_FAIXA2_IMAGEM_PADRAO. I'm assuming those constants exist in the class, since the comment already names that range, but I should confirm their values are 190 and 260. I also want to check whether ValidaIntervalo's bounds are inclusive.

I'm reusing the existing error code and keeping the same Convert.ToInt32(Codigo) conversion, so a non-numeric Codigo behaves as it does now. Tests should pin down 190 and 260 being rejected, 189 and 261 being allowed, 1 and 21 still rejected, and 22 allowed. Those bound checks hold if the intervals are inclusive.